Pull-to-refresh on the exercise list can start the server sync twice. Setting the refreshing indicator makes the pull-to-refresh control invoke the refresh command again, so a second sync launches while the first is still running. A refresh should run only one sync at a time.

Right now OnRefresh posts a main-thread update that sets IsRefreshing to true. It then starts a Task.Run that does the server call: it synchronizes executions and then fetches programs. The RefreshView reacts to IsRefreshing becoming true by running the command again. That re-enters OnRefresh and fires another Task.Run. Two syncs then upload executions and rebuild the lists at the same time. I could guard on the isRefreshing flag, but it is set asynchronously on the main thread, so it is not reliable when the command re-enters.

Instead I keep the task that Task.Run returns in a refreshTask field. At the top of OnRefresh I return early when that task exists and is not yet completed. A faulted or cancelled task counts as completed, so a later refresh can still start. A test should pin that one pull-to-refresh leads to a single synchronization, with no duplicate uploads.